Cell rules give no way to tell which kind of rule an instance is, short of checking its concrete class. Each cell rule should report its kind as a stable, named value. That would let code that saves, dispatches or displays rules work from the value instead of class checks.

Right now RuleOperationCell_HTMLExtract and its siblings derive from RuleOperationCell_Base and only expose Process plus their settings. The HTML extract rule, for instance, holds only static regexes for scripts or styles, tags and whitespace. Nothing on an instance names its kind. I'll put an enum of cell rule kinds in the DataClean Constant namespace, RuleTypeOperatorCell, and give the base an abstract RuleType. Each rule then overrides it with an expression-bodied property that returns its own member, here OperatorCellHTMLExtract. An abstract member, not a virtual one with a default, makes the compiler catch any rule that lacks a value.

The names don't always line up with the classes. NumbersReplace maps to OperatorCellNumberReplace and LookupReplace to OperatorCellLookupTextReplace, so I need to check each mapping by hand. Every rule file needs the Constant using. I still need to look at the base class and at any serializer or factory that might use RuleType. A test should check that each concrete rule returns its own distinct value.